The algo and urgency dropdowns on the algo order entry panel show their items' raw default text instead of the readable labels we want traders to see. Both lists should display the formatted, friendly text for each choice, while what gets selected and sent with the order stays exactly the same.

Both algoCombo and urgencyCombo are built as DropDownList combos with a fixed Width, and they are filled from code rather than typed into. In WinForms, a ComboBox only raises its Format event, and only applies a FormatString or format provider, when FormattingEnabled is true. Otherwise it falls back to each item's ToString. So any display formatting meant for these two lists, probably a Format handler or enum-to-label mapping elsewhere in the panel (I still need to check which), never takes effect. That fits the symptom: raw item text instead of friendly names.

The smallest fix is to enable formatting in the two object initializers. I prefer that to wrapping the items in display objects or adding a DisplayMember, since wrapping would change the type SelectedItem returns and could break code that reads the selection when building the order. Formatting only changes what is drawn, so selection and value reads stay as they are. routeCombo is an editable combo and probably holds plain strings, so I leave it alone. A test should check that each item's displayed text in both combos is the formatted label, and that SelectedItem still returns the underlying value.